The sprite-from-texture component builds a sprite collection from a single texture, so it has exactly one sprite definition. Several of its create and destroy paths still read or set index 1 in spriteDefinitions, and some call SetSprite with sprite id 1. On a one-sprite collection this is out of range or points at nothing. Material hide flags end up not applied, the null checks before destroying the material look at the wrong entry, and the target sprite is assigned an id that does not exist. Every path should work on the collection's only sprite, so creation and cleanup behave correctly.

Each creation routine in this component follows the same pattern. It builds a spriteCollection from _texture, sets defaultPlatformName to a prefixed name (such as "cast", "elite" or "tk2d/tk2dSystem" plus the texture name), renames the material on spriteDefinitions[0] (spriteDefinitions[1] in the "tk2d/tk2dSystem" routine), sets hide flags on that material, and calls SetSprite on the target sprite. Each cleanup routine checks whether the definition's material is non-null, destroys it with DestroyImmediate, then destroys the collection's gameObject and clears the field. The problem is that the routines do not agree on the index. Some set hide flags on spriteDefinitions[1] right after naming spriteDefinitions[0]. Some pass 1 to SetSprite. Some cleanup blocks null-check index 1 and then destroy index 0. Others use index 1 for both the check and the destroy.

Most routines name the material through index 0, and at least one already calls SetSprite with 0. So the collection built from one texture probably holds a single definition, and index 1 is past its end. Reading spriteDefinitions[1] on a one-element array would throw, so everything after it in the method never runs. In creation, that means SetSprite is skipped. In cleanup, it means neither the material nor the collection gameObject is destroyed and spriteCollection is never nulled, which leaks objects. SetSprite(spriteCollection, 1) asks for a sprite id that does not exist. The mismatched check-then-destroy blocks are wrong even if they do not throw, because they guard one element and act on another.

The fix is to make index 0 the only index used throughout. I could add bounds checks or look up the sprite by name instead. But that hides the real mistake and adds logic that this single-texture component has no use for. The code already treats definition 0 as the sprite everywhere else, so I align the stray references with it. I am not adding a guard for an empty definitions array. The creation path already dereferences spriteDefinitions[0].material unconditionally, so I follow that same assumption.

I leave the hide-flag values alone: DontSaveInEditor, NotEditable, and the combinations involving HideInInspector, HideInHierarchy, DontUnloadUnusedAsset and (HideFlags)64. Only the element they are applied to changes. The method calls EnsureTargetSprite, EnsureSprite and GetOrAddSprite2 stay as they are. The cast to 64 is unclear in meaning, but it is outside the scope of this fix. I still need to look at whether other partial parts of this class, or other callers, refer to sprite id 1 or definition index 1 for these collections. Nothing else in this file appears to need it.

For edge cases: if the material on definition 0 is null when a collection is torn down, the corrected null check now guards the same element it destroys, so cleanup skips the material and still removes the gameObject. Destroying the material before the collection gameObject is the order the code already uses, and I keep it. Calling a cleanup routine twice is handled by the existing spriteCollection null check.

A test should build a collection from a small texture through each creation path. It should assert that the sprite component ends up referencing that collection with sprite id 0, and that definition 0's material carries the expected name and hide flags. A second test should run each cleanup path and assert that spriteCollection is null, the collection gameObject is gone and the material is destroyed, with no exception thrown along the way.